The client's licence pieces (activating a key against the licensing server, reading a licence from a token, checking a token's signature) cannot be resolved through dependency injection, so nothing in the app can use them. They should be available from the container like the other services.

Today the registration method wires up identity, hardcoded settings and LicensingApiSettings. LicensingApiSettings is a singleton built once from a scope that reads IHardcodedSettings.LicensingApiBaseUrl. Nothing maps IClientLicenseParser, ILicenseTokenValidator or ILicensingPublicApiClient to an implementation, so any consumer asking for them fails to resolve. JsonClientLicenseParser and RsaSha256LicenseTokenValidator hold no state, so singletons are enough and cheaper than transients.

For the API client I want a typed client through AddHttpClient rather than a singleton with a new HttpClient, so the factory manages handler lifetimes. LicensingPublicApiClient also takes LicensingApiSettings, which the container can supply from the existing singleton. The client builds an absolute URL from BaseUrl, so the HttpClient needs no BaseAddress. I still need to check whether IClientLicenseTokenConverter is registered anywhere, since the colon-splitting converter exists too. A test should build the provider and resolve each of the three interfaces to the expected concrete type.